The console in this puzzle room runs rab.py and then reads its output files after a fixed 400 ms pause. If the script is slower than that, the player sees and is graded on the previous run's results. The check should always reflect the current run.

Right now the method builds a ProcessStartInfo for rab.py in currentPath, calls Process.Start and discards the returned handle. It then sleeps the main thread for 400 ms and reads output.txt, res.txt and res1.txt from lvl3/4. Nothing ties the reads to the script finishing, so a slow run means stale files get read. The three StreamReaders are also never closed, which probably keeps handles open that the next run of the script needs to write to. I want to keep the Process that Process.Start returns, dispose it with a using declaration, and call WaitForExit before reading anything.

This still blocks the main thread, but for exactly as long as the script runs rather than a guessed 400 ms. Moving to a coroutine or an async wait would be a bigger change than these consoles need. I also close each reader right after ReadToEnd. The other rooms and level consoles share the same sleep-then-read pattern, so I make the same fix in each of them. One thing still needs a look: if the .py file association launches a wrapper that returns before the script finishes, waiting on it won't be enough. A test should check that a script which takes longer than 400 ms has its fresh output read, and that rerunning it does not fail because a file is still locked.